The design-of-experiments generators have several problems. Asking a generator such as the diagonal one for more experiments than the parameters allow as distinct designs makes it run forever instead of returning. Designs whose genes differ, such as 1, 23 and 12, 3, get the same label and count as duplicates, so one of them is treated as already processed. Exporting a population as a DOE file to a place that can't be written should raise a clear error rather than hang or fail silently. All of these should be fixed and covered by tests.

In the random generator, each new chromosome gets a label from SetChromosomeName, and a gene is redrawn while labelList already holds that label. Nothing ends that loop once every combination has been used. With four by five parameter values there are only 20 designs, so a request for 25 never finishes. I'm bounding the loop by the number of distinct designs, computed as the product of each parameter's NumberOfElements. Once labelList.Count reaches that number, repeats are allowed. For the diagonal generator the test asks for 25 and expects the first 20 labels to be distinct. I still need to confirm that the diagonal generator really does use each design once before repeating.

The duplicate check depends on labels. Labels were built by joining the genes with no separator, so 1, 23 and 12, 3 both read "123". Labels now join with underscores, as in "2_3_4", which is what the serializer tests expect. The test helper's Chromosome now calls SetChromosomeName instead of building the label itself. The new case builds a chromosome with genes 1, 23 and asks IsAlreadyProcessed about a list holding 12, 3. It must answer false.

A hang fails a test badly because the runner just stalls. So I'm adding Build.Finishes, which runs an action on a task and fails if it has not ended within ten seconds. I wrap both the 25-experiment generation and the export call in it. The export test expects ExportPopulationAsDOE to throw SolnoLorException when given Path.Combine(path, "doe"). I should check why that target can't be written in the test's temporary folder. I also need to make sure the export code turns the I/O failure into that exception and doesn't loop or swallow it.

While in the first test, I'm checking the IDs of all three parameters (1, 2, 3) instead of only the last one, so a numbering slip in the earlier ones is caught. The label change also affects every expected label in the serializer tests. Those need updating to the underscore form as part of the same work.